The spike hazard's private rise distance field is misspelled "heigh". The misspelling appears in the field, in the summary comment, and in the up and down movement. It should be spelled "height" so the code reads correctly and matches the spelling cleanup going on elsewhere in the project. The spike's movement must stay exactly the same.

Right now Spike keeps a private float heigh set to 0.36f. FireUp tweens myTransform up by that amount over 1 second, waits delay, then calls FireDown. FireDown does the mirror move and calls FireUp again. The doc comment on FireUp also says "heigh". The only problem is the spelling. Since the field is private and not serialized through a public member, renaming it to height does not change any outside API. That is why I rename the field itself rather than just fixing the comment or adding an alias.

Alongside this, Scaler gets the same kind of cleanup: myTransfrom becomes myTransform, and currentHeigh and CurrentHeigh become currentHeight and CurrentHeight. Anything that reads CurrentHeigh probably needs updating, and I still have to check for that. Scaler's own heigh field is not renamed in that change, so I leave it alone. For Spike, the check is simple. It must compile, and the spike must still move 0.36 up and down with the same timing.